When the player opens the hero screen from the death screen, the game stays paused underneath. A pending weapon-unlock animation then never finishes, and the unlock flag is never cleared. The animation should play out and be marked as seen there too, the same as elsewhere.

The Move coroutine already calls SetUpdate(true) on the DOScale tween, so the scaling ignores time scale. The waits between steps are still plain WaitForSeconds calls, though, and those are scaled. When the dead screen's "strong" button opens the hero screen, the game is still paused, so the 2.5 s and 1 s waits never elapse. DoScaleMove is never enabled, and Data.self.saveIsWeaponUnlock never gets saved as false. I'll switch both waits to WaitForSecondsRealtime and update the comment so the coroutine as a whole runs while paused. Unpausing the game when the hero screen opens would be the wrong fix, because the game is meant to stay paused under it.

The test should set up a saved chapter pass and a pending unlock, then enter chapter 1 and kill the player. It taps deadTop/strong and runs 4 seconds, which covers 2.5 + 1. It then asserts that the WeaponUnlock node is hidden and the flag is false.